The Visual Web Export add-in never puts its command into MindManager. When the host loads it, nothing is wired up, so users get no button on the ribbon. It should register its command on load, like the other cyteZa add-ins, so the export can actually be reached and used.

The Connect class in zalmeRa.VisualWebExport has an OnDisconnection that clears mmApplication, but it has no OnConnection. That means nothing stores the host Application or the add-in instance, and mmCommand is never created. The existing mmCommand_Click and mmCommand_UpdateState handlers are therefore never subscribed. The other add-ins (TwoWayXLS, XLSImport, MatrixExport) are getting the same handler in the same shape: cast the application, keep addInInst, build a cyteZa.Ribbon with AddInName, call CreateCommand with the add-in's caption and false, then hook Click and UpdateState. I'll follow that pattern so placement stays in cyteZa.Ribbon and isn't duplicated here. The caption will be "cyteZa!Visual Web Export", which matches this part's registry key.

OnDisconnection already drops the references on unload. I still need to check that it also unhooks the events or releases mmCommand. A test should connect the Visual Export ribbon tab first and then this add-in. It should assert that exactly one command with RegisteredAddInName "zalmeRa.VisualWebExport" exists, and that it sits in its own export group on the tab.